The serial-device class is full of explicit casts that do nothing: integer casts around byte and char operands in the configuration checksum, casts of 0 to byte, casts to object for string formatting and for starting the processing thread, and casts in buffer comparisons. They make the checksum and buffer-scanning code hard to read and review. I want these redundant casts gone so the arithmetic and comparisons read plainly. Behaviour must stay exactly the same: every checksum byte, serialized hex string, log message and buffer scan result has to be identical to what the code produces today.

Today the configuration serializer builds its checksum by splitting each field into bytes with BitConverter.GetBytes and adding them to config.Checksum. Every operand is wrapped in an (int) cast and the whole sum in a (byte) cast. The SerialNumber characters are treated the same way, plus a constant 13. Elsewhere, thread.Start gets (object)null, string.Format gets (object)ex.Message, SerializeStanPatConfiguration gets (byte)0, and the WiFiBuffer scans compare (int)buffer[i] against 0 or against (int)hash[i].

None of these inner casts changes anything, because C# already promotes byte and char operands to int before + and ==. So bytes1[0] + (config.Checksum + bytes1[1]) is computed in int exactly as before. The outer (byte) cast is what truncates the result to 8 bits, so I keep it on every line. I keep the operand order and the grouping parentheses as they are too. Integer addition would give the same result if I regrouped, but leaving the expressions alone makes each line easy to match against the old one. The final two's-complement step, (byte)(~(uint)config.Checksum + 1U), stays as it is. There the uint cast does not change the resulting byte, but I'd rather not touch it in a pure cleanup.

I also don't want to go further and fold the repeated four-byte blocks into a helper or loop, even though the code clearly invites it. That would be a real restructuring of checksum code. This change should be a purely mechanical reduction in noise that anyone can check line by line.

Overload resolution is the edge case to check for each non-arithmetic removal. For thread.Start(null), the parameterless Start() can't accept an argument, so the null literal still goes to Start(object). For string.Format with ex.Message, a string is not an object[], so the Format(string, object) overload still wins in its normal form, with no params expansion surprise. For SerializeStanPatConfiguration(spd.FWConfig, 0), the constant 0 converts implicitly to byte only if no overload takes an int or similar parameter. I still need to check that the method has a single signature with a byte second parameter. An int overload would silently change which method runs. The buffer comparisons promote byte to int either way, so removing the casts leaves the loop bounds and results untouched. That covers the zeroCount loop up to 32 and the index4 loop that checks index4 < 32.

Nothing else should need to change. These are local expression edits, and the method signatures and the serialized format stay the same. I'll confirm the project builds without new warnings. In particular, the byte-typed Checksum assignments must still compile with the outer (byte) cast kept, since without it int-to-byte would be an error.

A test should pin down the serialized output. I'd feed a known configuration through the serializer with checksum seed 0, both with Signature equal to 42325 and with some other value. Then I'd assert that the SerializedStanPat hex string and the final Checksum byte match what the current build produces, including inputs whose sums overflow a byte. A second check would run the WiFi buffer scan against a prepared buffer with an all-zero hash and a matching hash, and confirm the same zero-hash message and match count come out.